This battle spawning code still refers to enum names that no longer exist in BattleDefine, namely MoveType and AI_TYPE.act_move_auto. Because of that it won't compile. It should check a monster's walk type and look up the auto-move AI through the current definitions, so that monsters spawn and switch routes as they did before.

When a monster's spawn info is built, isFly is set by comparing unitData.walk_type against BattleDefine.MoveType.fly. In the PVP route-change path, the auto-move AI is fetched with entity.GetAI((int)BattleDefine.AI_TYPE.act_move_auto) and cast to MoveAutoAi, and then ChangeAILine is called on it. Both references go through definitions that have been renamed or moved. The walk type is now BattleDefine.WalkType, and AI ids are now looked up through AIDefine.NameToId, so this file breaks the build.

The fix is to point both references at the current names, the same way the sibling spawn, hero-summon and unit-generation files do it. I am not adding aliases back into BattleDefine. I'm assuming WalkType.fly has the same integer value as the old MoveType.fly and that NameToId.MoveAutoAi maps to the auto-move AI. I should probably confirm both against the config data. A test should check that a flying monster gets isFly set to true, and that a PVP line change still finds MoveAutoAi and reroutes the monster.